Setting a gemstone slot on fair-arena equipment misbehaves. Clearing a slot that does not exist leaves an empty entry, and setting a new gem on a filled slot changes nothing. Each command should add, replace or clear the slot as it describes.

In this branch the code finds the gemstone entry whose index is p2. When no entry exists, it always creates and adds a new FairEquipGemestoneInfo, even when p3 is 0, so a clear request leaves a blank slot behind. When an entry exists, it is removed only for p3 == 0. Any non-zero p3 falls through untouched, so replacing a gem does nothing. The comment above already says a non-zero item goes in at max level and 0 removes the slot.

I will create the entry only when p3 != 0. I will add a final branch that sets the existing entry's id to p3 and its level to maxLevel, matching the create path. With a missing entry and p3 == 0, the p3 == 0 branch now calls Remove with null. That is probably a harmless no-op on the list, but I still need to check that the hero-level Gem sync below copes with a null entry. Tests should cover clearing a missing slot, replacing an existing gem, and removing one.